The editor's property tests say nothing about structures. Nothing checks that a placed structure's type can be changed. Nothing checks what happens when someone clears the heading of a group that has no first order. Such a group would then have neither a heading nor a first order, and the mission crashes when it loads that group. The editor must refuse that request, explain why, and keep the heading.

The existing heading tests send Headings.Request(16, group, null) and then check that OwnHeadings.Degrees returns null. That covers clearing a heading on a group the test builds in its own way. A single structure from Placer.Add(0, MissionSide.Human, 3000, 3000) sits in a group of its own and probably has no first order. Clearing its heading would leave the group with nothing, and the game crashes on such a group. I want one test that requests the clear and then checks two things. Headings.Failure must equal the exact message, "It has no first order to take its heading from, and the mission crashes loading a group with neither." The group's own heading must still be present. I still need to check whether the headings code refuses today or needs a guard. A second test requests type 1 for the object kind 14 structure and checks that Failure is null and TypeIndex becomes 1.

The group tests already place a structure inline and read its guid from the selection. Rather than copy that, I am moving it into a mission-steps extension that asserts the placement succeeded and returns the guid. I am also changing the formation test in the group tests to use it, so all three tests build the structure the same way.